The Laplacian pyramid code in our imaging class does not round-trip. PyramidLayerDown2 fills one detail layer too few, so the slot before the coarse residual comes back null. reconstruct_laplacian_pyramid does not rebuild anything: it just recomputes differences between neighbouring input levels, so decomposing an image and reconstructing it does not return the image. Any blending or filtering built on these pyramids gets wrong or missing data. I want PyramidLayerDown2 to return a full set of detail layers plus the residual, and reconstruction to invert laplacian_pyramid exactly. The doc comments should describe the real sign conventions.

PyramidLayerDown2 is supposed to produce layerCount entries: detail layers, then the coarse residual last. Its loop runs only to layerCount - 2, and its own summary admits that the slot before the last stays null. That is a count error, not a design choice. Callers indexing the array would hit a null detail layer. Running the loop to layerCount - 1 fills every detail slot, so the residual is the only special entry. The halving step with (w + 1) / 2 is unchanged, so odd sizes behave as they did. Callers that may have learned to skip the null slot still need a look.

The bigger problem is reconstruct_laplacian_pyramid. It walks k forward from the finest level. For each non-last level it upsamples l_pyr[k + 1], which is a raw input detail layer and not a reconstructed image, and calls Sub again. So it applies the analysis step a second time instead of inverting it. In laplacian_pyramid, IPP Sub subtracts its first source from its second, so Sub(scaled, level) stores level minus upsampled next level. The current summary has that backwards, which probably explains how the reconstruction ended up with the same operation. The inverse is g_k = l_k + up(g_{k+1}), and that only works coarsest first, because each level needs the already rebuilt coarser one.

So I will iterate k from l_pyr.Length - 1 down to 0. The last level is copied as the base, exactly as now. For every other level I take the most recently rebuilt image, upsample it with PyrUp to l_k's size, and Add it to l_k. Each result is inserted at the front of r_pyr, so the finest level ends up at index 0 and the output keeps the same finest-first order the forward loop gave. That lets r_pyr[0] always be the previous coarser result, with no extra index bookkeeping. A reversed list at the end would also work, but inserting at the front keeps the lookup simple. PyrUp into a buffer of l_k's exact dimensions handles odd sizes the same way laplacian_pyramid does, which is what makes the inverse exact. The kernel has to match on both sides. The levels argument still goes unused, and the summary says so.

The doc comments need rewriting alongside the code. PyramidLayerDown2 should no longer mention a null slot. laplacian_pyramid should state the real sign and explain the IPP Sub argument order. The reconstruction summary should describe coarsest-first addition as the inverse.

Tests should pin three things. PyramidLayerDown2 returns an array of layerCount with no nulls. Running laplacian_pyramid and then reconstruct_laplacian_pyramid on an image returns level 0 equal to the source within float tolerance, including for odd widths and heights. Each reconstructed level also matches the corresponding Gaussian level. A single-level pyramid should come back as a plain copy.